Three workflow client operations misbehave. Counting activity instances by filter ignores the filter and returns an unfiltered count. The assignment table built from assignment ids and properties is keyed the wrong way round and may not start as a fresh table. Working out the next activities leaves the process context's ApproveResult forced to 0 afterwards. Each should give correct results without side effects.

GetActivityInstancesListCountByFilter receives a filter but calls WfFactory.GetWfActivityInfoCollectionCount with two empty strings, so every caller gets the total count. I'll pass the filter through to the factory's filter-aware count. The assignment loop calls hashT.Add(assignmentIds[index], properties[index]) on a table it never creates at that point, so it probably starts null or carries earlier entries. It also maps id to property, while the consumers probably look up by property name. That still needs checking before I commit to it. I'll create a new Hashtable there and use the indexer keyed by property. The indexer means a repeated property overwrites its entry instead of throwing, which Add would do.

In the next-activity code, ApproveResult is set to result (0) so QueueNextActivity evaluates routing with it. Nothing restores the value, so the caller's table and wfProcess.ProcessContext keep the forced 0. I'll record whether the key existed and its old value, then restore it in a finally block, removing the key if it wasn't there, and reassign ProcessContext. That way an exception from QueueNextActivity doesn't leak the change either. Tests should check that the filtered count differs from the unfiltered one, the table's key direction, and that ApproveResult is restored or absent after the call, including when the call throws.